Stopping tvtcomment only ends the process started in the current run. Copies left over from an earlier run, such as after a crash, keep running and pile up. Stopping tvtcomment should end every running tvtcomment process, not just this run's.

Stop_tvtcomment currently calls Kill and then WaitForExit on the single tvtcomment Process object that this module starts. The DomainUnload handler also touches only that object. So any tvtcomment left by a previous session that did not shut down cleanly is never reached. Instead of adding more tracking of process objects across runs, I'll look the processes up by name with Process.GetProcessesByName("tvtcomment"). Then I'll Kill and WaitForExit each one in turn. That covers this run's process and any stragglers in one pass.

There are edge cases. A process may exit between being listed and being killed, and Kill probably throws then, so this needs a look. Any unrelated program named tvtcomment would also be ended. If none is running, the loop simply does nothing. A test should start a stray tvtcomment alongside this run's, call Stop_tvtcomment, and check that no process by that name remains.